A place marker can end up in the wrong state. If it is hidden while a delayed show is still pending, it reappears once the delay runs out. A marker shown during a pending delayed hide disappears the same way. The last visibility asked for should stick.

I believe `PlaceMarkersVisibility` starts a timed routine for `ShowPlaceMarkerWithDelay` and `HidePlaceMarkerWithDelay`. The immediate `ShowPlaceMarker` and `HidePlaceMarker` then set the `CanvasGroup` alpha without touching that routine. So the delayed request probably fires later and overwrites the newer, explicit one. I still need to confirm how the pending routine is held. My plan is for every immediate call to cancel whatever delayed show or hide is pending before it applies its own alpha. The other option is to re-check a "wanted" flag when the delay ends. That spreads the rule across both routines, and it still lets a stale routine run a fade.

The test should cover both directions on one marker. First, alpha 0 with a delayed show of 0.2 s, then an immediate hide. Second, alpha 1 with a delayed hide, then an immediate show. At a capture framerate of 20, twenty frames run well past the delay. After them, alpha should be 0 and 1 respectively.